When the plot is constructed with an unknown analysis or an invalid gate, it throws only after it has already registered itself and its statistics with ComputeEngineDataManager. This leaves stale registrations that are cleaned up only if someone later calls Dispose. Construction should fail cleanly, with nothing left registered.

Right now the constructor registers the plot as a host with ComputeEngineDataManager.Add(this). It then creates the statistics, passes them to setComputeStatistic, and registers them as well. Only after all that does it call GetGateId(_AnalysisId, gate) inside SetBaseGate. GetGateId throws on an invalid gate or an unknown analysis id, and the existing comment admits that only a later Dispose releases what was registered. A constructor that throws hands the caller no object to dispose, so those registrations probably just leak.

The cleanest fix is to validate first. I'll call GetGateId right after _Values is initialised, keep the id in a local, and pass that id to SetBaseGate later. I could wrap the registrations in try/catch and undo them, but that is more code to keep in sync, and moving one side-effect-free lookup earlier avoids it. I still need to confirm that GetGateId depends only on _AnalysisId and gate, both of which are set by then. A test should build the plot with a bad gate and a bad analysis id, expect the exception, and assert that neither the host nor any statistics stay registered.